The basic owl shot flies backwards, opposite to where the player is facing, so it is useless as an aimed attack. It should leave in the facing direction. The comment on the bison dash's animation lock should also say when the lock is released.

The function that fires the basic owl spawns OwlPrefabBasic at the player's position. It sets Bird_Basic.origpos from the child that carries FacingLogic. It then sets direction to the negation of that child's transform.forward, and its comment says outright that the owl travels opposite to the facing vector. That negation is the whole bug. The fix is to drop the minus sign, not to rotate the spawn or flip the facing object. FacingLogic's forward probably drives other abilities too, and changing it would move the bug somewhere else. A test should fire the owl with the facing child pointing along a known axis and check that Bird_Basic.direction matches that forward vector, not its opposite.

FireBisonBasic sets PlayerAnimationLogic.CanChangeState to false. Its current comment claims nothing here unlocks it, which reads like a leak. I'm rewording the comment to say the lock holds until the dash ends in bisonbasic. I still need to check that bisonbasic really sets the flag back, so a test can assert the state frees up after the dash.